In the twisted box component, supplying the same mesh twice in a row (for example meshes at z 0, 0, 2) breaks generation. The box should still be produced. Across the repeated span it should stay on that mesh, and the next span should rise straight to the following mesh.

For each vertex, the code gathers the matching points from every mesh into vertices. It then builds a path through them, either with Curve.CreateInterpolatedCurve or as a chord path. Next it converts the path to a NURBS curve, sets its Domain, splits it at the given parameters, and reads the point at weight W[j] on piece i. When two consecutive meshes coincide, the points repeat. The interpolated curve can then come back null, so crv.ToNurbsCurve() fails. Even when a curve exists, Split may return null or fewer pieces than vertices.Count - 1, because a zero-length span produces no piece. Indexing the pieces then goes wrong.

I would not drop duplicate points before building the curve. That would shift the span indices away from mesh i and i + 1. Instead, whenever the curve is null or the split does not give exactly vertices.Count - 1 pieces, I blend linearly, vertices[i] + (vertices[i+1] - vertices[i]) * W[j], and continue. A repeated span then stays put, and its neighbour becomes a straight rise. The test should use Grid(0), Grid(0), Grid(2) with I=1. It should check that there are 16 layers, that layer 7 lies entirely at z 0, and that corner 6 of layer 15 lands at (2,2,2).